The logic in MinusAllowed, which decides whether a minus sign is allowed, compares ANTLR token types against bare numbers (182, 189). These are hard to read and break silently if the grammar is regenerated and token numbers shift. The checks should refer to the parser's named token types instead.

MinusAllowed looks at a CommonTree and returns true if any child has token type 182. Failing that, if the parent's type is 189, it returns whether the grandparent has an odd number of type-182 children. From the surrounding names, 182 is probably the minus token and 189 the negation node. The generated KrlParser likely exposes these as constants named Minus and Negation, but I still need to confirm those names and that their values really are 182 and 189 before swapping them in. Otherwise I would be changing behaviour rather than just readability.

Using the parser's generated constants is better than defining local named constants, because the generated ones track the grammar automatically. The logic stays exactly as it is, including the null-conditional on Children and the unguarded tree.Parent.Parent access. A test should feed a single negated literal and a double negation, and check that the odd/even result is unchanged.